The setting that picks the length-unit mode is named ChannelChoice, and its save parameter is named channel, even though it holds a unit preference. The name misleads anyone reading the settings window, the unit formatter or the tests. It should be named for what it holds, with no change in behaviour.

LanguageSettings exposes a Mode property called ChannelChoice, which defaults to Mode.Off. SaveChoices sets it and writes it out, and the static constructor loads it back. UnitFormatter.GetLengthUnit returns it whenever it is not Mode.Off, and the settings window preselects unitCombo from it. Everything around it talks about units: the combo, the formatter, and Mode values such as Auto. Only the name says "channel", so it is simply a misnomer. I will rename the property to UnitChoice and the parameter and local variable to units. I will not add an alias, because the property is internal and I can update every caller now.

The file format stays as it is. The write prefix and read key come from StringPool entries, not from the property name, so existing saved files still load. I need to update the header comments, the settings window, the formatter and the test that reads the property by nameof through reflection. That test should keep returning the same value under the new name.